Starting a new exam clears the leftover backup of an exam left unfinished, but the grader settings kept for that old exam stay on disk. Those stale settings can leak into the next session. Starting a new exam should wipe them too.

When a fresh exam is built, the code fills the question containers, calls clsBackup.DeleteBackupXml() to drop the half-finished exam and its files, and then calls _Run. What this misses is the settings the graders stored for that abandoned exam. They live under a "backup" subfolder of the history folder, the path from clsMosBase.GetHistoyFolderPath(). Nothing clears that folder here, so a new exam probably starts with grader settings that belong to an exam that no longer exists.

I'll clear that folder right after the backup XML is deleted. I'll use clsMosBase.DeleteInnerFiles, which presumably removes the files inside and keeps the folder, rather than deleting the directory itself. Some other code may expect the folder to be there, which still needs a look. I'll guard the call with Directory.Exists so a first run, with no folder yet, doesn't throw. A test should start a new exam with files present in that folder and check that they are gone while the folder remains. It should also check that a missing folder causes no error.